For compressors whose `xType` is not "SK", the capacity, power and current results are wrong across the `Compressor` class. The frequency-based routines and the capacity-step routines only work out the condensing temperature `tc` from the condensing pressure when the type is "SK". For any other type, `tc` is never derived from the pressure, so the correlations run with a meaningless condensing temperature. I want every compressor type to use the real condensing temperature, taken from the refrigerant at the given condensing pressure, so non-"SK" models give sensible performance figures.

Several routines in `Compressor` start the same way. They convert the evaporating pressure `p0` from bar to Pa and call `LibreriaRefrigerante.T_D` with `xRef`. They subtract 273.15 to get `t0` in °C. The matching conversion for the condensing side, from `Pc`/`pc` to `tc`, is wrapped in `If xType = "SK" Then`. This pattern appears in the two routines built on `FRtio = f / 50 - 1`. It also appears in the current routine built on `xMotors.Item(xNMotor).NomF`, in the two capacity-step routines that `Select Case CapStep`, and in the two `StepRatio` routines that evaluate `xRSHP` and `xRSHQ`. Seven places in all.

The fault is that `t0` is always computed while `tc` is not. When the type is not "SK", `tc` keeps whatever value it had before, which is probably the default 0 for a local `Double`. After the guard, each routine branches on `xType`. The "SK" branch uses `tc` in its ten-term polynomial. The `Else` branch most likely uses `tc` as well, because condensing temperature is a core input to any compressor map. Even so, I still need to read those `Else` bodies to be sure. If they do use it, every non-"SK" result has been computed as if the condensing temperature were 0 °C. That can give plausible-looking but wrong numbers rather than an obvious failure, which would explain why this went unnoticed.

The fix is to drop the type guard and compute `tc` on every path, just as `t0` already is. I considered moving the conversion into each branch instead. That would repeat the call and keep the same split that caused this bug. A small shared helper returning both temperatures would be tidier, but it touches more code than this needs. The guard gives nothing useful: the conversion depends only on the refrigerant and the pressure, not on the compressor type. Computing it for "SK" as well changes nothing there, since that branch already received the same value.

One edge case needs attention. The `Else` paths may have been written expecting `tc` to be unset, or they may fill it in themselves from another source. If any of them assigns `tc` before use, the new value from `T_D` is simply overwritten and the result is unchanged. If any of them uses `pc` directly and never reads `tc`, nothing changes there either. I also need to confirm that `T_D` works for every refrigerant that non-"SK" models use. Before this change it may never have been called with their condensing pressures. A pressure above the critical point could make it throw or return something odd. `Pc` and `pc` are the same identifier in VB, so the mixed casing across routines is harmless.

Nothing else in the visible routines should need editing. I will still search the class and its callers for any other place that gates the `tc` computation on `xType`, and for any code that worked around the missing value. Such a workaround might feed in a fixed condensing temperature, and it would now give different results.

A test should build a compressor whose `xType` is not "SK" and call each affected routine at two different condensing pressures, keeping `p0`, frequency or `CapStep` fixed. Each result should move in the expected direction when condensing pressure rises, and should match a hand calculation with `tc` from `T_D`. A second check should run an "SK" compressor at a few operating points and confirm its outputs are exactly as they were before.